The print form builds its 11-column report table only inline in the form's setup code. The report builders set up their own window size and then expect to get that table ready themselves, but there is no separate, reusable way to do that. One builder still refers to a setup routine that probably no longer matches anything. I want any builder to be able to ask for the report table at any point. Repeated calls must not throw away rows already added, such as invoice lines. The numeric column types used for report types 14 and 141 must still apply.

Today the form's setup code creates `reportTable` directly. It makes a new DataTable, attaches it to a fresh DataSet and adds eleven columns from `StringPool`. It keeps handles to some of them in locals that nothing later uses. When `reportType` is 14 or 141, that same branch also switches columns 7, 8 and 9 to `long` before it rebuilds the paper-size combo items. Elsewhere in the partial class, a builder sets `this.Size` to 850 by 600. It then calls `InitializeReportData()` and goes straight to `reportTable.Clear()`. That call probably has nothing sound behind it now, so the builders have no dependable way to get the table.

I want one private method that owns creating the table, and every caller goes through it. The constructor calls it where the inline block used to be, and the builders call it after they size the window. The key decision is to make it idempotent. If `reportTable` already exists with exactly 11 columns, the method returns at once. That matters because the invoice builder fills rows and then calls it again. A method that always recreated the table would silently throw those rows away. I considered having each builder construct its own table, but then the column list and the `long` typing would be copied in several places. I also considered a bare null check. A column-count check is stricter because it also catches a table that exists but was never given its columns.

The typing for report types 14 and 141 has to move into the method as well. Otherwise a table created from a builder path would miss it. The constructor's `if (reportType == 14 || reportType == 141)` block then keeps only the paper-size combo work. Changing a DataType is only allowed before a column holds data. Setting the types right after the columns are created, inside the branch that has just built the table, keeps that ordering safe. The early return means an already-filled table never has its types touched again.

One edge case remains. The guard ignores `reportType`, so a table made before `reportType` is set would keep string columns. I should check that every path assigns `reportType` before the first call. The other callers also need a look: the builder that still names `InitializeReportData` should call the new method instead. The field declarations in that partial file should be checked for duplication against the form's other parts.

A test should pin down these points. Creating the form yields a table with 11 columns. For types 14 and 141, columns 7 to 9 are `Int64`. A second call after adding rows leaves the same table instance with its rows intact.